The forms with a block per OKTMO (and per KBK and OKTMO) cannot be built on the generic form base as it is. A form cannot stop a reference list from opening, change the chosen code before it goes into the field, refuse a calculation that fails its own checks, or adjust values loaded from a file. Reference names that exist only in the global references give an empty list. A field's password setting from the layout is lost. Panels whose fields are written into an element other than their own tag load wrongly. These forms need all of this to work.

Today the form base copies most of a layout field's settings onto its TextBox1 but skips Pass, so a field marked that way in the layout behaves like any other field. `getReferenceLines` looks only in the form's own `mapRefsLocal` and the engine's, and returns an empty array for any other name. This is why lists such as "kbk", which the OKTMO/KBK forms take from the global references, never show. I keep the null check returning an empty array. When both maps miss, I fall back to `PanelReference.getLinesByRefName`, so local definitions still win over global ones.

The reference flow in `selectFromReference` gives a form no way to step in. I add a call to `beforeRefPressed` before anything else. A non-null result is told through `engineLib.tell` and ends the flow, before either the plugin or the list window. This also gives the form a point to swap `tb.RefText` before the plugin is created from it. In the list window, the chosen code passes through `processValueAfterRef` before `setText`. `afterRefPressed` then gets `tb.getText()` rather than the raw `row[0]`, so it sees what actually ended up in the field. `old` is still read before the set. The full row is still passed on, so a hook can still reach the raw code.

`calc` now runs only when `isGoodForCalc(isManual)` passes. A failing custom check always stops the calculation, but the user is told only when `isManual` is true, so automatic recalculation stays quiet. Subclasses that override `calc` and do not call the base bypass the check. I need to look at those overrides.

For the file side I replace the direct `TagName == TAG_TEXT` test with `isElementText(a)` in both writing and reading, so the two decisions always agree. In `setValuesToPanelWithStates`, the "own element" test now compares the node name with `p.ElementTagName` rather than `p.TagName`. Panels written into another element therefore clear missing attributes only on the element that really carries their fields. An inline panel counts every node as its own only when it has no `ElementTagName`; before, any inline panel did. I should check that `ElementTagName` matches `TagName` for ordinary panels, so their loading does not change. Otherwise a non-inline panel with no `ElementTagName` would never count as own, and its missing attributes would no longer clear. Each loaded value also goes through `processAtrValueBeforeSet`, with the node, so a form can rewrite legacy values. The exclusion flag and the AC state still come straight from the attributes.

`wrapCell` currently wraps the control in a StackPanel, and a text field in an inner Grid with its button. I flatten this into one Grid whose first child is always the control, with an auto column for the "..." button only for text fields. Code that walks cells can then find the control in the same place whatever its type, and one layer of nesting goes away. The Border, its padding and its width stay as they are. The button's visibility is still decided on `Loaded` from `RefText`. Because that happens before `beforeRefPressed` could change the list, the visibility reflects the list the field had at load.

Tests should pin down several cases. A reference name known only globally returns its lines, and the local map still wins when both have it. A non-null `beforeRefPressed` keeps the list closed and leaves the field unchanged. `processValueAfterRef` output lands in the field and in `afterRefPressed`. A failing custom check blocks `calc` in both modes but tells the user only when manual. A panel with a distinct `ElementTagName` clears missing attributes only on that element. Saving and loading round-trip text-content fields through `isElementText`.